Several test classes each carry their own private copy of the same helper that turns a unique prefix into an e-mail-style user name by appending "@mail.example". Other tests build the same string inline. The grid-row lookup that finds a button or postback link in the row showing some text is also private to one test class. These copies drift and cannot be reused. The tests should get e-mail-style unique user names, and find controls in grid rows, from one shared place in the test support code. Test behaviour should not change.

In this workflow test class, a private static Unique(prefix) wraps TestData.Unique(prefix) and appends "@mail.example". Every test that needs a user name calls it: "lot", "cond", "creator", "manager", "other", "follower" and "settings". Other test classes have the same private Unique, and the users test writes TestData.Unique("new.") + "@mail.example" inline. The copies are identical today, but nothing keeps them that way. A tester reading one file can't tell whether the suffix differs elsewhere.

I'm moving the composition into TestData as UniqueEmailAddress(prefix), which returns Unique(prefix) + "@mail.example". Here, I delete the private helper and point each call site at the shared method. Another option is to keep a one-line private wrapper per class that forwards to the shared method. That still leaves a local name that reads like TestData.Unique while meaning something else, so I'll call the shared method directly. Plain TestData.Unique stays for values that aren't user names, such as department names.

The same pass moves InRow from the users test into TestData and splits it into Row, which returns the matching tr or null, and InRow, which extracts the control's name or postback target. That lets other tests locate rows too. Because Row now uses FirstOrDefault instead of First, a missing row shows up as a null passed to Regex.Match rather than the InvalidOperationException from First. That changes the failure message, not whether the test passes. TestData gains using System.Net for WebUtility. The password test file loses its now-unused com.syvoto.configuration import, and the users test loses System.Net. This workflow file needs no import changes, since TestData was already in use.

No new test is needed. The existing tests pin the behaviour: the generated names must still be valid, unique e-mail addresses that SaveUser and sign-in accept, and the routing test still needs three distinct users. If all of them still pass, the shared helper produces the same strings the private copies did.